When the AT188 reader sends an event the driver cannot parse, such as a memory reply with no tag code, the event loop dies silently. From then on no events arrive, including the stop event. Such events should be logged and skipped so the session keeps working.

In EventsPump every event is taken from the queue with TakeFromAny and then dispatched inline. Only cancellation is handled. If MemoryData.FromResponsePacket rejects a packet, or a user handler such as OnTagRead throws, the exception escapes an async void method and the pump stops for good. After that a ReadMemoryAsync caller waits forever and never sees StoppedEvent. I'll wrap the dispatch of each single packet in a try/catch. The catch traces the command and the message through TraceSources.Default at Error level and goes on looping. Cancellation stays outside that try, so it still ends the loop quietly. I'd rather not make each parser non-throwing, because a throwing handler needs the same protection anyway. The catch-all also covers the NotSupportedException thrown for unknown commands. The summary comment has to be updated to match.

For the test I'll set up an AT188Simulator with an empty tag code, which produces the unparseable memory reply. ReadMemoryAsync should end with OperationCanceledException once a 500 ms token fires. The stopped event must still arrive afterwards, which shows the pump survived.